The statement of cash flows report source pulls in a number of namespaces it never uses. Some of these are old data-viewer namespaces that other report files are moving away from. The file should import only what it actually needs, so it stays readable and doesn't tie the report to assemblies it has no use for.

The cash flow statement report file imports `Simply.Domain.Data.Support`, `Simply.Domain.FinancialReports.Data`, `Sage.Simply.WebService.DataViewers`, `Sage.Simply.DataViewer.RawData`, the formatting-styles and sorting namespaces under `DataViewerFramework.Domain`, and `Simply.Framework.Domain.ObjectSupport`. As far as I can tell, nothing in the class refers to a type from them. Across the reports and conversion code I'm retiring `Sage.Simply.DataViewer.RawData`. Most sibling files swap it for `Sage.Simply.DataViewerFramework.Data`. This file already imports that namespace, so the old one can simply go, with no replacement needed.

The risk is an unqualified type name, or an extension method, that quietly resolves through one of these namespaces. Dropping the directive would then break the build or change how a name resolves. I'll remove the directives and rebuild. Any compile error means one was really needed. After the rebuild I should also check for ambiguous names. No runtime behaviour should change, so a clean build plus the existing report output tests is what should confirm it.